The lives refill only works with the time away from the game as one total in seconds. We want that time also split into its hours, minutes and seconds, each turned into seconds. The number of lives given back must not change.

Right now LivesReward subtracts the saved date from the current one and prints the TimeSpan as "Difference". It takes totalDifferenceInSeconds from difference.TotalSeconds and adds the stored LimitLivesTimeToAdd. I will split difference.ToString() on ':' and parse each piece with float.TryParse, using 0 when a piece fails. That gives hours times 3600, minutes times 60, and seconds. I could build the total from these three values instead, but I won't. TotalSeconds stays the source of totalDifferenceInSeconds, so the refill math does not move.

The string form has traps. After a day away the first piece looks like "1.02", and that parses as 1.02 hours. A negative span, from a clock set back, carries a minus sign. The seconds piece keeps its fraction, and in a culture with comma decimals it may fail to parse and become 0. That is why these pieces must not drive the refill. A test should use the SaveLives and ReturnLater helpers to send the player away a set time, including more than a day, and check that the lives come back exactly as the TotalSeconds path gives.